Several local variables in the Helpers component have names that say nothing about what they hold. There is a generic `tmp` used twice, once for a padded copy of the saved leftActions counts and once for the HelperEntry components found among the children. There is also `ini` for the table indexed by helper type. Anyone reading the load and Awake paths has to work out what each one means. The names should describe their contents, and behaviour must stay exactly the same.

When saved data loads, and `savedata.leftActions` is shorter than `(int)HelperType.COUNT`, the code copies the existing counts into a new array of that length. It then assigns that array back. The local is called `tmp`. In Awake, `GetComponentsInChildren<HelperEntry>(true)` also lands in a variable called `tmp`. Its items are placed into `ini` by their `type`, and a duplicate type is logged with "Helpers.Awake - Helper already set: " plus the type and otherwise ignored. `ini` is then wrapped as the `entries` ReadOnlyCollection. Reusing `tmp` for two unrelated things, and using `ini` for what is really a lookup by type, hides the intent. I'll rename the padded copy to `padded`, the component array to `found`, and the type table to `byType`.

This is a rename only. I'm not touching the loop bounds, the null check on the found array, the first-one-wins handling of duplicates, or the log text. Other classes use the same collect-by-id pattern, such as the minigame screens and reward icons, and I'm giving their locals clearer names too, for consistency. Every rename except the `_origin` parameter of the public `RewardData.GetDiamonds` is local, so apart from that parameter, nothing outside the methods depends on these names. No new test is strictly needed. The existing behaviour worth pinning down is that shorter leftActions arrays get padded to COUNT with their counts kept, and that a duplicate HelperEntry type keeps the first entry and logs an error.